Removing a graphic from the graphics layer can throw a KeyNotFoundException when that graphic was never tracked as a display graphic. Clustered graphics served from the cluster cache can also raise element-reference notifications more than once. Newly drawn elements may also get the wrong extent. Removal should be harmless for untracked graphics, and handlers should fire once per graphic.

In the removal path, after detaching PropertyChanged, AttributeValueChanged and ElementReferenceChanging, the code reads displayGraphics[g] directly. The comment there already notes that the dictionary indexer throws for an untracked graphic, so the following null check never gets to run in that case. I'll switch to TryGetValue and keep the null check. Then an untracked graphic just skips the display-graphic cleanup. When graphics come from clusterCache, each pass subscribes g_ElementReferenceChanging again. If the same cached graphic comes back on a later pass, it collects duplicate subscriptions. Unsubscribing right before subscribing makes this idempotent, and it does nothing if no handler is attached yet.

There is also a third problem. When an element is created, LayerCanvas.SetExtent is passed `this`, the layer, rather than `elm`. So the extent is set on the wrong object. The element just added to Canvas.Children never gets its extent, which probably affects how the canvas arranges it. Tests should check three things. Removing an untracked graphic must not throw. Repeated cache-based updates must invoke the element-reference handler once. The added element must carry the geometry's extent.